The guia reports (medical expenses and similar listings) do not show each guia's batch (lote) number. The lote should print on each guia's row so users can see which batch a guia was sent in. This covers odontologia, consulta, honorário, SADT and internação guias.

The odontologia guia query builds its IQueryable from the guia set. It eagerly includes only the teeth collection (GUIA_GO_GuiaOdontologia_Dentes_TISS_3_02_00) and the procedures collection (GUIA_GOPC_GuiaOdontologia_Procedimentos_TISS_3_02_00). It then applies the filters from filtrosList. The lote navigation, GUIA_LTG_LotesGuias, is not loaded. The SADT query carries a comment saying results are returned after the context is disposed. If the same is true here, the report layer probably cannot reach the lote once the connection is gone. I add an Include for GUIA_LTG_LotesGuias to the existing chain, so the filtering and the string-built query part stay as they are.

Other options would be to project the lote number into a separate field, or to look up lotes after the query runs. Both would differ from how the sibling queries already load their data. The same one-line Include belongs in the consulta, honorário, SADT and resumo de internação queries. A test should create a guia tied to a real lote and assert that the report's procedure row ends with that lote number.